In the watermark behavior, changing a watermark property while a watermark is already showing does not show the new content, because the old adorner is removed and then shown again unchanged. Detaching the behavior also leaves the watermark adorner and a visibility handler behind. The watermark should reflect property changes immediately, and detaching should clean everything up.

In the property-changed callback, when `watermarkBase.DisplayedAdorner` is not null, the code calls `RemoveAdorner` on it and then `UpdateAdorner`. `DisplayedAdorner` still points at the same old adorner, which was built from the previous `ConstructWatermark()` output, so the update probably just re-adds the stale visual. I can fix this by building a fresh `UIElementAdorner` over `AssociatedObject` from `ConstructWatermark()` before calling `UpdateAdorner`. That keeps the existing update path as it is, and I don't have to null the field and depend on `UpdateAdorner` to rebuild it. I still need to check that `UpdateAdorner` adds whatever is in `DisplayedAdorner`.

On detach, the code unhooks `Loaded` and `Unloaded` but not `IsVisibleChanged`, and it leaves the adorner in the adorner layer. I will unsubscribe `IsVisibleChanged`, remove the adorner if there is one, and null the field. A test should change a watermark property while the watermark is visible and check that the new content shows. A second test should detach the behavior and check that no adorner remains and that visibility changes no longer trigger the handler.